The ProgramJobs tests delete a row from the isotherm grid in two places: the grid-menu test deletes row 0, and a later test deletes row 39 before moving between wizard tabs. Each place copies the same block that selects the row, presses Delete, and then raises UserDeletedRow by hand, because Mono's DataGridView doesn't raise it after the key the way the .NET Framework grid does. That Mono workaround is written out twice and explained in only one of them. I want one shared, documented way to delete a grid row in these tests, with the same behaviour as now.

Right now two tests in ProgramJobs each hold their own inline Run block for deleting a grid row. The block clears the selection on Main.dgvUserData, selects the target row, and keeps a reference to that DataGridViewRow. It then calls Raise to invoke ProcessDeleteKey with Keys.Delete, and calls Raise again to invoke OnUserDeletedRow with a new DataGridViewRowEventArgs built from the saved row. The two copies are the same apart from the index, 0 in B2_GridMenuPastesCopiesSelectsAndDeletes and 39 in the tab-recalculation test. Only the first copy carries the comment explaining why the event is raised by hand.

I'll move this into a private sub, DeleteRow, that takes the row index and runs the whole sequence inside a single Run call, so it stays on the UI thread exactly as before. The Mono explanation goes into the sub's XML summary, which means every caller gets it and it no longer sits next to only one call. I'm keeping the step order as it is. The row reference has to be taken before ProcessDeleteKey runs, because once the row is gone, indexing Rows(Index) would return a different row or throw. The event args must carry the deleted row itself.

I also thought about wrapping the manual event in a check so it only fires under Mono. I'm not doing that, because the current code raises it on every runtime and this is meant to be a pure refactor. Whether raising it twice on the .NET Framework does any harm is a separate question that probably needs its own look.

No new tests are needed, since behaviour shouldn't change. The existing assertions are what should hold. After DeleteRow(0) the grid should have one row left and Chart1 series 0 should show one point. After DeleteRow(39), switching to tab 2 should leave Chart22 series 1 with 39 points. If those still pass, the helper does what the inline code did.